The updater treats a failed download as a success. If the release server answers with an error such as 404, it still reports "Download complete!" and quits the game. A failed download should log an error and leave the game running, and a test should cover this.

The test helper `Serve` starts a local HttpListener that answers every request with the given body. The status is never set, so the response carries the listener's default, probably 200. That means the tests can only exercise the happy path. The updater, `DownloadAndRun`, yields until the request is done and then logs completion and calls `Application.Quit` without checking `request.result`. I'll add that check: log "Download failed: " plus the request error, then stop the coroutine before quitting.

To test it, `Serve` needs a way to send an error status. I'll add an optional `status` parameter with a default of 200 and set `Response.StatusCode` before writing the body. Existing callers keep working unchanged. The test should serve a 404 and wait for an error. It should then assert there is exactly one error, starting with "Download failed", and that the quitting handler never ran. After that, the normal download should still quit.